RowStampToInt32 gives a wrong result the second time it reads the same byte array, because it reverses the caller's bytes in place. Building the web app root also fails outside an HTTP request, such as in background tasks. Both should work reliably.

In the row-stamp conversion, on little-endian machines the code calls Array.Reverse on the rowStamp argument. That flips the caller's array in place. A second call with the same array reverses it back, so BitConverter.ToInt32 then reads the bytes in the other order and returns a different value. Row stamps are probably reused from entity objects, so this corrupts later comparisons. I will reverse into a new array instead (Reverse().ToArray()), which leaves the input untouched. That probably needs System.Linq in scope, which I still need to check. A test should call RowStampToInt32 twice on the same array and expect 0x01020304 both times, and null should still give 0.

In the host-building method, HttpContext.Current is null outside a request, so reading .Request throws. A null-conditional check makes host stay empty in that case. I need to check that the callers, probably GetWebAppRoot, then fall back to the bare application names. A test should call GetWebAppRoot(true, ...) with no request and expect "MotorPoolApi" and "OperationPortal".